The aggregate payment way (code 00002) on CommonBasicData is exposed as VeltaTromentWay. That name is garbled and does not match its siblings MemberPaymentWay, PointPaymentWay and CashPaymentWay. It should be renamed so callers read consistently, and behaviour must stay exactly the same.

Today CommonBasicData holds the aggregate payment way in a static property called VeltaTromentWay. The data service fills it with the entry whose code is "00002", and PayTypeName reads its Name. Every other payment-way property follows the pattern of a prefix followed by PaymentWay, so this one stands out and is easy to mistype. I am renaming it to VeltaTroPaymentWay, and I am doing a straight rename rather than adding an alias. An alias would leave two names for the same instance, and the reference comparisons spread around the code depend on there being one field.

In this control, both places that set VeltaTroName from the property's Name need the new name. That is the request object built with BillNumber and OutTradeNo, and the BillVeltaTroLogEntity. The same goes for every use in the cashier and member plugins: the filters, the auto-submit checks and CreateBillPayDetail. Comments that name the old property should change too. Nothing functional changes, so the real check is that the solution compiles with no lingering references. It is also worth checking by hand that a bound POS still auto-submits when this way is chosen, and that the way stays hidden without a PayAccount.